The farm tests have to reset two separate pieces of global state in step, in the constructor, in Dispose and mid-test when simulating an app restart. If one reset is forgotten, stale game state leaks between tests. A single host reset should restore everything to a clean start.

Right now every test boundary in FarmTests calls UnityHost.Reset() and then GameStatics.Reset(). This happens in the constructor, in Dispose, and in the restart scenario after Application.Quit() and UnityHost.Run(10), just before EnterFarm(). The pairing is only a convention. Any new test, or any other fixture, that calls UnityHost.Reset() alone keeps the old GameStatics values and gets order-dependent failures. The cleaner fix is for UnityHost.Reset() to clear the game statics itself, probably through a hook or by calling into GameStatics, so the tests can drop their separate calls. I would rather do that than add a shared test helper, because a helper still depends on each fixture remembering to use it.

In other files, UnityHost.Reset() needs to take on that reset, and other callers of GameStatics.Reset() still need a look for redundancy. A test should check that after UnityHost.Reset() the statics are back to their defaults. It should also check that the restart test still enters the farm cleanly with persisted data from the same PersistentDataPath.